Loading a warehouse batch-bin record (`cls_WMS_ProdWHBatchBin`) from a data row goes through `clsCustomerOrderLine.FillFromRow`, a shared filler that lives in the customer-order-line class. It decides at run time which member each column lands in. Nobody can tell from this class which columns it reads or how each one is converted, and a renamed member or column fails silently.

The wanted outcome is a batch-bin record filled with the same rules as today, from a mapping for this type that can be read and checked directly. The sibling stock and batch-detail classes are getting the same treatment.

Today `Populate_WMS_ProdWHBatchBin` builds a new `cls_WMS_ProdWHBatchBin` and passes it, with the row, to `clsCustomerOrderLine.FillFromRow`. Any exception goes to `typConnection.chlHandler.Err_Handler` with a critical style. The filler is generic and works by matching names. The rule it follows is the one I mean to keep: a column the row holds and that is not empty fills the member of the same name. If no such member exists, a looked-up column fills the member of that name with a leading underscore. Members with no usable column keep what they had.

The trouble is that this mapping is implicit. Nothing in this class says which columns the batch bin reads or what type each is converted to. If a member is renamed, the generic matcher probably just skips the column and the field stays at its default, with no error. The same shared filler is being replaced in `clsProductWarehouse`, `clsSalesOrderBatchDetail` and `clsPurchaseOrderBatchDetail`. Each of those gets its own private fill routine, which keeps this file consistent with its neighbours.

I'm writing a private shared fill routine for this type and calling it from `Populate_WMS_ProdWHBatchBin` in place of the generic call. The try/catch and error handling stay as they are. I could keep one generic helper and give it a per-type table of names, but that still resolves names at run time. Spelling out each assignment means the compiler checks every member name. For the emptiness test I reuse the existing `clsCustomerOrderLine.HasValue`, so "present and not empty" means exactly what it means in the sibling routines.

Each column gets an explicit conversion:
- IDs (`ID`, `PrincipalID`, `ProductID`, `WarehouseID`, `BinLocationID`, `GradeID`, `StockNotesID`) use `CLng`.
- Quantities (`SOHQty`, `ReservedQty`) use `CDbl`.
- The date columns (`LastMovement`, `LastStocktake`, `UseByDate`, `MfgDate`, `LastReceiptDate`) use `CDate`.
- `Active` uses `CInt`.
- `Serial_Batch` is read as text.
- `InStockTake` goes through `Val` of its text and then to `YesNoType`, as in the sales-order detail routine. I still need to check its column type: if it is a bit column, its text may be "True"/"False", which `Val` does not read as 1.
- The looked-up columns `PackageID`, `OrderUOMID`, `OrderUOMQuantity` and `StockNotesText` go to `_PackageID`, `_OrderUOMID`, `_OrderUOMQuantity` (via `CDec`) and `_StockNotesText`.

I need to confirm these types match the class's actual member declarations.

Edge cases follow from `HasValue`. A missing column and a DBNull value both skip the assignment, so the member keeps its constructor default rather than throwing. That matters because callers pass rows from queries that may or may not join the lookup tables. Any column I leave off the list will now be ignored. So I must compare the list against the class members, and against the selects that feed this routine, to be sure nothing the generic filler used to pick up is dropped. I also need to check whether this file saves through the generic `SaveMembers`, which the sibling classes are moving to explicit column lists.

A test should build a row holding every column and check each member, including the underscore-prefixed lookups. It should also use a row with only the base columns and confirm the lookup members keep their defaults. Other rows should have DBNull in a date and a quantity and confirm no exception is raised and defaults remain. `InStockTake` needs a case for each encoding the database can return.